In the dashboard refresh, the awaited list of moves sits in a variable named `mi`, and the name says nothing about what it holds. Give it a clear, descriptive name so the move-selection logic is easier to read. Behaviour must not change.

The refresh awaits `moveTask` into a local called `mi`. It looks in that list for the move whose MoveId matches CurrentMove.MoveId. If none matches, it calls ChangeCurrentMove with the first entry, which is null when the list is empty or missing. The name `mi` is unclear: it could mean "move info" or "move items". The comment above it talks about "the new list", so a reader has to trace the await to learn it is a collection of moves. I'll rename it to `moves`, which matches the plural meaning and sits well beside the existing `currentMove` local.

This is a pure rename inside one method, so nothing outside it needs to change. The null-conditional calls stay as they are, and so does the reliance on CurrentMove being set before this code runs. The comments already say "list" and "move", so they can stay. No new test is needed, but the existing tests for picking a matching move, falling back to the first move, and passing null for an empty list should still pass unchanged.